In the historical reports window, the private helper that shows or hides the report range fields has a misspelled, vague name ("showComponetns"). That makes the code harder to read and search. It should get a correctly spelled name that says what it toggles, and behaviour must not change.

The helper takes a bool and sets a Visibility value. It is called in three places. First, during initialisation it follows _appConfig.appParameters.historicalReports.getNotCollected, hiding the fields when that flag is set, and a nearby comment says they are hidden because they are not used. Second, the branch that hides and unchecks checkBoxGetNotCollected and checkBoxProgramVariable forces the fields visible. Third, the handler for checkBoxGetNotCollected hides them when the box is checked. Across these call sites the method only governs the report range inputs, so I am naming it showReportRangeFields rather than just fixing the typo to a still-generic "showComponents".

This is a pure rename of a private method. I only need to update the declaration and the five call sites in this file. It is private, so nothing outside the class should call it, though a quick project-wide search for the old name is cheap insurance. The body, including the isShown-to-Visibility mapping, stays the same. A build is enough to confirm the change; toggling checkBoxGetNotCollected and checking that the range fields still hide and reappear would pin down the unchanged behaviour.